The pillar part allocates 50 pillars, and its setup, Start, Update and End loops each repeat that 50 as a separate literal. Anyone who changes the pillar count has to find and update every copy. If one is missed, the loops skip pillars or run past the end of the array. The loops should follow whatever size the pillar array actually has.

Today the constructor sets scenePillars to a new SceneObject array of 50 and fills it in a loop bounded by a literal 50. Start adds each pillar to the scene, Update moves pillars toward a target Z that depends on pos, and End removes them. All three also loop to a hard-coded 50. The count is correct right now, but it lives in five places. If someone changes the allocation alone, the loops either leave pillars uninitialised and unadded, or index past the end. I'll bound every loop by scenePillars.Length, so the allocation is the only source of truth.

I could pull the count into a named constant instead, but Length is the more direct choice: each loop then depends on the very array it indexes. A separate triangle-points loop elsewhere has the same problem and gets the same fix. Behaviour stays the same at 50. A useful test would change the array size and check that Start and End add and remove exactly that many pillars.